The loop that gathers matching subscription parameters uses vague loop variable names, `dictionaryItem` and `notificationContextgroup`, the latter with odd casing. That makes it hard to see what each level of the nested iteration holds. Please rename them so the code reads clearly, without changing how subscriptions are matched or which parameters are collected.

The outer loop walks `_subscriptions`, a dictionary keyed by notification type, but calls each entry `dictionaryItem`. That name says nothing about what the key and value mean. The inner loop groups each entry's subscriptions by `Context` and calls each group `notificationContextgroup`, which is long and inconsistently cased. The lookup into `_registeredNotificationTypes` and the call to `GetSubscriptionParameters` both read through these names, so the intent is hard to follow. I'll rename the outer variable to `typeSubscriptions`, since each entry pairs a type with its subscriptions, and the inner one to `contextGroup`.

This is a pure rename inside one method body. The lambda parameter `registration` keeps shadowing the local of the same name, and I'm leaving that alone to keep the change narrow. The skip when no registration matches, the `AddRange` call, and the arguments passed stay the same. No other code should need to change. Existing tests covering subscription matching should pass unchanged, and no new test is needed for a rename.